When I save a change order item that refers to an existing change request detail, the save is always refused with the invalid change request detail message, even when the referenced detail exists. Items that legitimately reference a change request item should be accepted and keep that reference.

In this validation branch the code builds the SQL for Enm_GET_COST_PARENT_ORDER_ID_BY_SEVERAL_ID and runs it through oDBMgr.GetData, but the result is discarded. The emptiness check then looks at dsDSQL, which was just set to a new, empty DataSet. That set has no tables, so the guard always trips. Every item with a referenced change request detail ID gets Enm_INVALID_CHANGE_REQUEST_DTL_ID and the method returns early. The fix is to assign the query result to dsRequestParentOrderId and run the null, table and row checks on that set. Code further on presumably reads the parent order from that variable. I still need to confirm it is declared in scope and is not later overwritten with a fresh set.

The request type values NewVessel and EditCost are also being renumbered to 63 and 64. A test should create an EditCost change request on the order and read back its detail ID. It should confirm that a change order item referring to that ID saves with no messages and keeps REFERED_CHANGE_REQUEST_DTL_ID. It should also confirm that the order of the other type is refused with an "another type" message and its items are left unchanged.